Callers that go through the report factory wrapper can only run reports. They have no way to learn how many report windows are open, or to show, hide or close those windows. Closing or switching company files therefore leaves report windows behind. The wrapper should expose these window operations.

Today the wrapper passes RunReport on to RFFactory.GetReportsFactory() and does nothing else. The open report windows are tracked in ReportWindowFactory.OpenWindows, which higher layers can't reach through the IReportFactoryWrapper interface. I'll add four members to that interface: a count, ShowWindows, HideWindows and CloseWindows. Each implementation reads ReportWindowFactory.OpenWindows directly rather than going back through RFFactory, because the window list already lives there.

Closing is the edge case. Close probably removes the window from OpenWindows, so iterating the live list would modify it during enumeration. I'll snapshot it with ToList() before calling Close. Show and Hide shouldn't change the list, so iterating it directly with ForEach should be fine, though I need to confirm that. Every other implementer or mock of IReportFactoryWrapper also needs the new members. A test should open several windows, call CloseWindows, and check that it doesn't throw and that the count goes to zero.